The billing temps code no longer builds against the shared enums it uses. The enums that control error dialogs, command-line context, ending the program on error, and which log file and level to write to now use short, uniform member names such as Yes, No and Information. This file still uses the old prefixed and inconsistent names. Callers need to be brought back in line with those enums so the project compiles again. The existing behaviour should stay as it is: show the error dialog, do not end the program, and keep the same default arguments.

This file handles the disconnected-entry XML and TXT files for the billing temps module. It checks that files exist with bTesteExisteFichierTaille and bTesteExisteFichierWithFSO. It looks up the billing identifier in RechCoolIdFacturation, writes and sends the XML through EnvoyerFichierXMLSaisieDeconnectee, and routes every caught exception through AfficherDialogBoxErrorWithException. Each of these calls passes a member of EnumAffDialogException, and the error-reporting calls also pass EnumWithArgLineCmde and EnumEndPrgException. The successful-write path also calls logErreur with EnumFileNameLog and EnumLevelFileNameLog.

The members it uses are an inconsistent mix. EnumAffDialogException appears as both AffDialogEndPrgException_Yes and AffDialogYes. EnumWithArgLineCmde appears as WithArgLineCmdeNo, and EnumEndPrgException as EndPrgException_No. Sibling files in the same namespace use yet other spellings, such as kParamAffDialogExceptionYes, ViewError and NoEndProgram, for what are plainly the same choices. The shared enums now expose plain Yes and No members, so these old names no longer resolve and the file fails to compile.

I intend to rewrite each reference to the matching uniform member. Any affirmative "show the dialog" value becomes EnumAffDialogException.Yes. That includes the default parameter values on RechCoolIdFacturation and EnvoyerFichierXMLSaisieDeconnectee, which keeps those defaults meaning the same thing. WithArgLineCmdeNo becomes EnumWithArgLineCmde.No, and EndPrgException_No becomes EnumEndPrgException.No. I could add obsolete aliases to the enums so old call sites keep compiling. That would keep the naming mess alive and leave several spellings for one value, so updating the callers is the better fix. Mechanically this is a rename, and the comments in the file still hold. A failed query shows the SQL text and carries on. The call to EnvoyerFichierXMLSaisieDeconnectee shows errors without ending the program.

The name AffDialogEndPrgException_Yes needs care. Its wording hints at ending the program. The file's own comments and the separate EndPrgException_No argument make clear that it only turned the dialog on, so it maps to Yes and not to anything involving EnumEndPrgException.

The logErreur call after the permanent XML is written is less mechanical. It currently targets EnumFileNameLog.LogMainYes at level Debug. LogMainYes has no same-named counterpart among the new members. I will point it at LocalBaseErreursLog with level Information, matching how the sibling files log their development traces. That probably changes where and at what level the "Ecriture de …" line lands, so I should confirm it is still wanted and that the target log file exists in the deployed setup. Other files in the namespace need the same treatment, and some are already being changed alongside. Anything still using the old names has to be found through a full build. I should also still check whether any code outside this project references the retired members.

For verification, the first check is a clean build of the whole solution with no unresolved enum members. Beyond that, a test should fix the behaviour in place. When a forced exception occurs in RechCoolIdFacturation, the SQL appears in the dialog, the program is not ended and the billing identifier is unchanged. The same exception path in the XML writer and sender shows a dialog and returns normally. When the input TXT file is missing, nothing is copied and no error is raised. The default arguments of the two methods should still resolve to the dialog-on value.